A battle's statistics record how many steps and units each side lost. They do not record which combat factor modifiers were in force. The battle screen already saves those modifiers during the first round, so the ended battle's statistics should keep them for later review.

StatisticBattle builds its record from the BattleController when a battle ends. It copies the steps and units each side lost, then passes the record to the StatisticManager if one exists. The controller now exposes statsCFModificators, a list the battle screen fills in the first round, but nothing carries it into the statistics. I'm adding a cfModificators property with a protected setter, like the loss fields, and setting it in the same object initializer. I'm also documenting where the values come from.

I make a new ModificatorList from bc.statsCFModificators rather than storing a reference. The controller owns that list and may clear or refill it in a later battle, and the saved statistic should not change when that happens. I should check that ModificatorList has a copy constructor taking a list. If the screen never saved anything, for example in a battle decided without the screen, the copy is simply empty, not null.

A test should end a battle, change the controller's list afterwards, and confirm that the statistic still holds the values from when it was recorded.